The test engine's script command code carries several casts that do nothing: converting a value to the type it already has, or widening every branch of a conditional to object. They trigger redundant-cast warnings from the compiler and analyzers, add noise to the build output, and make readers wonder whether a conversion is actually needed. I want these casts gone so the file builds cleanly without those warnings. Behaviour must not change: error region names, option values, peeked display strings and "labels=" syntax error messages should come out exactly as they do today.

There are four kinds of cast to drop. In the assertion path, `m_Script.CurrentDocument` is cast to `IDocument` before being passed to `CommandUtils.ToErrRegionNameString`. That only compiles without the cast if the property's declared type already converts implicitly to `IDocument`, which I still need to confirm. In the option-setting path, `ignored1` comes out of `Int32.TryParse` as an `int`, so `(int)ignored1` is an identity conversion. In the "labels=" checks, `expectedLine` is indexed as a string and passed to `SyntaxError` as `(string)expectedLine`, so that cast is also an identity conversion.

The nested conditional that picks `PeekValueAt`, `PeekValueAfter` or `PeekValueBefore` by `relation` needs the most care. Today each branch is cast to object. Without the casts the compiler has to find a common type for the three results. I will check that the three methods share a return type, probably the same one. If they do, the call to `CommandUtils.ToDisplayString` keeps the same argument, and the value reaches it through the same object-typed parameter or through a parameter of that return type. The edge case is a value-type result. If `ToDisplayString` has an overload for the concrete type, overload resolution could pick a different method than the one used for object today. I need to check that before removing these casts, and keep them if a different overload would be chosen.

No other files need to change, and these lines add no new behaviour. I am deliberately not adding helpers or restructuring the code, since the point is fewer warnings with identical output. The existing script tests already cover the peek-at/after/before display, integer option setting, and the "labels=" syntax errors. They should produce byte-identical messages afterwards, and the display string for each relation is the thing most worth pinning down.